The calendar grid control's setup and header code uses confusing local names. In the constructor-time attribute reading, the TypedArray is called `typeface` and the font name string is called `typeFace`. These differ only by case and both clash visually with the `Typeface` property being assigned. In the header refresh, a day-of-week value is named `currentWeek`. Please rename these locals so the code reads clearly, with no change in behaviour.

Right now the init code gets a TypedArray for the TypeFaceControl styleable and stores it in a local called `typeface`. It reads the typeface attribute into a string called `typeFace` and recycles the array. If the string is non-empty, it resolves FontService from TinyIoCContainer and sets the `Typeface` property from `fontService.Get(typeFace)`. That gives three identifiers that differ only in capitalisation: one for the attribute array, one for the font name, and one for the property. That is easy to misread and easy to break with a typo. I'll rename the array to `typefaceAttributes` and the string to `typefaceName`, and update the null-or-empty check, the Recycle call and the FontService lookup to match. The property keeps its name, since other code probably depends on it.

In the header update loop, `currentWeek` holds a DayOfWeek computed as `(firstDay + i) % DAYS_VISIBLE`. It is a single day, not a week, so I'll call it `dayOfWeek` and use it to index `m_headerStrings`. These are local renames only. Nothing outside the method refers to them, and the logic, modulo arithmetic and Recycle ordering stay as they are, so no other files need to change. A test isn't really needed. At most, a check that header labels still show the right day strings for a given first day, and that a styled typeface still gets applied, would confirm nothing moved.